The match entity system no longer matches the messaging and event APIs it sits on. It subscribes and unsubscribes to the match message by casting the command to an integer. It builds the fight request with a cast to a 16-bit value and sends it with a single argument. It also refers to an event-type "none" value under a name that no longer fits the current enum. The file should use these APIs in their current form, as the neighbouring match and mail systems do, so that the whole set compiles together and keeps working.

At present MatchEntitySys subscribes to the server match message with (uint)S2CMsgCMD.MATCH and unsubscribes the same way. SendMatch builds an ErlKVMessage from (UInt16)SMutual2CMsgCMD.FIGHT and calls SendMsg with just the message. tagEventEntity defaults evnetType to eEventType.eEventType_NONE. The sibling systems are moving to passing the command enums straight into SubscribeEvent, UnSubscribeEvent and the ErlKVMessage constructor: DailyCupMatch, TourMatch and Mail. The daily-cup and tour code already calls SendMsg with a message plus a callback. So this file probably has to move the same way, or it no longer lines up with the shared signatures.

I pass S2CMsgCMD.MATCH and SMutual2CMsgCMD.FIGHT with no casts. I call SendMsg(kv, null), because SendMatch has no reply to handle and the others always pass a callback as the second argument. I could add a callback-less overload, but the other systems already use the two-argument form, so passing null seems better than widening the messaging API. Whether SendMsg accepts a null callback without trouble still needs a look. For the event default I switch to EVENT_TYPE_NONE. I should check that this is the enum's real "none" member, so a fresh tagEventEntity still starts with no type.

Subscribe and unsubscribe must keep using the same key, because Destory has to remove exactly what InitData added. Both now take the enum directly. Any other code still casting these enums, or using the old eEventType name, probably needs the same update. A test should check that a MATCH message still reaches OnRecMatchMsg after init and stops after Destory. It should also check that SendMatch still sends the FIGHT command.